Starting from a bridge's axis entity, we need every structural record in the drawing that belongs to that bridge, grouped by element role (axis, beams and so on). Entities tagged with other bridges or not tagged at all must be left out. An entity with no structure record should give no result rather than an empty grouping. Stray whitespace around stored bridge ids should not drop an element.

I'm giving `Bridges.getBridgeObjects` a firm contract and a test for it. Each entity carries a `StructureElement` in the `PROJECT_STRUCTURES` XRecord table, with `Name` as the role and `IdStructure` as the owning bridge. The lookup should read the axis entity's record, walk the active space, and collect every entity whose `IdStructure` matches, keyed by `typeObject`. Each item exposes its `DWGEntity`. I still need to check how the existing collection handles ids. The ids are typed strings, so a value saved with surrounding spaces could silently drop a beam from its bridge. Comparing trimmed ids avoids that without loosening the match any further.

The test builds a drawing in memory with a small helper that tags a `DwgPolyline`. It places an axis and beams with ids of "bridge-1", " bridge-1 " and "bridge-2", plus one untagged polyline. It then checks three things. Exactly two `modelBeam` entries come back, so the padded id counts and the other bridge does not. The `axisBridge` group holds just the axis entity itself. Asking about the untagged polyline returns Nothing rather than an empty dictionary, so callers can tell "not a bridge element" apart from "a bridge with no parts".